The muzzle flash always shows its sprite after a shot, even when the caller asks for no mesh through the `showMesh` value it passes when shooting. The light should still flash as before. Only the sprite should be hidden when the mesh is turned off.

The update logic turns `m_spriteRenderer` on while `startTime` is positive and `Time.time` is before `startTime + spriteDuration`. It turns `m_light` on the same way, using `lightDuration`. The shoot method sets `startTime` and gives the transform a random Z rotation. It probably already takes `showMesh` as a parameter, but that value never reaches the visibility check, so the sprite renders every time.

My fix is to store the flag in a private field, `m_ShowMesh`, when the shot fires, and add it to the sprite-renderer condition. I leave the light condition alone so the light still flashes with no mesh. The field defaults to true, so nothing changes before the first shot or for callers that pass true. Each shot overwrites the flag, so a later shot with a different value takes effect at once. A test should check that a shot with showMesh false leaves the sprite disabled while the light turns on for its duration. A following shot with true should show the sprite again.